The standard-deviation and variance map indexers compute each cell's mean with integer division, so the fractional part is dropped before it is used. A cell whose depths sum to 7 over 2 points gets a mean of 3 instead of 3.5. This skews every squared deviation and therefore the spread values. Both indexers should use the true fractional mean per cell.

In StdIndexer, `summap` is a long and `countmap` is an int, so `summap[cellIdx] / countmap[cellIdx]` truncates before the result is assigned to the double `avg`. The existing comment even documents this. The later indexer around line 1095 uses the same expression inline inside `Math.Pow`, so it has the same truncation. Because the mean is wrong, `(d - avg)^2` is biased for any cell whose sum isn't divisible by its count. The fix is to cast the sum to double before dividing in both places. That is the smallest change and keeps the storage types of `summap` and `countmap` as they are. I'll update both comments to describe the fractional mean. The second indexer still casts the final variance to int, and that comment stays.

Cells with a zero count shouldn't appear in `mapIndexerData.indexes`, but a double divided by 0 gives NaN or infinity rather than throwing, so I should check how empty cells are handled. A test should pin down that two depths summing to 7 in one cell produce a mean of 3.5 and the matching deviation.